On the purchases list, changing the search or the "due only" filter while an earlier page is still loading can leave the list wrong. The old request's rows get appended after the list was cleared for the new one, and its error or loading state can overwrite the newer load's. When the search or filter changes, only the latest request's results should ever reach the list.

Right now the reload path in PurchasesViewModel sets _cursor to null, clears Rows, and awaits LoadPageAsync. LoadPageAsync awaits BuyingApi.PurchasesAsync and then appends whatever comes back. It also sets _cursor and HasMore, and in its finally it sets Loading to false and raises IsEmpty. Nothing ties a response to the reload that started it. If DueOnly flips on and straight back off, two requests are in flight. Whichever finishes later appends its page onto a list the other has already filled, and it can overwrite the cursor. The first one to finish also clears Loading while the newer request is still running. I'll add an integer generation counter that the reload bumps after clearing. LoadPageAsync captures it up front. After the await, a stale generation returns before touching Rows, _cursor or HasMore. Fail and the Loading/IsEmpty reset in finally are also skipped unless the generation still matches, so only the current load reports errors and ends the spinner.

The search path already has a _searchCts, and I could cancel tokens instead. But PurchasesAsync takes no token here, and a counter is simpler and covers the filter path too. "Load more" does not bump the generation, so paging within one search still works. The same race probably exists in the stock, products and people lists, which want the same guard. The test should toggle DueOnly on then off and check the list ends with a clean first page of 50 rows with HasMore true, not a mix of both results.